The device-monitoring tests need to describe what the Bluetooth dongle handling does today. A dongle of ours that cannot start should be disabled and then enabled again, so it gets a fresh start. The test only checks that it ends up disabled. The monitoring test records only device IDs and only looks at the most recent report. It cannot show that a newly plugged device is reported once on arrival and again after the rules disable it. It can also miss reports that arrive close together. The tests should check both behaviours reliably.

Right now the monitoring test saves each callback's device IDs into a locked List and signals an AutoResetEvent. After plugging Another it waits on the event in a loop until the last report contains Another. It then reads the error code straight from PnPEntities and expects 22. That has two weaknesses. An AutoResetEvent merges several Sets into one wakeup, and only reports.Last() is checked, so earlier reports can be skipped. Also, because only IDs are recorded, the test cannot tell the report at plug-in time (error code 0) from the one after the rules disable the device (22). I want the test to check both.

I'll replace the list and event with a BlockingCollection of (DeviceID, ConfigManagerErrorCode) tuples filled directly in the callback. A small local Reported function takes reports in order, each take with a 3000 ms timeout, and returns true once one contains the expected tuple. Because it consumes reports in sequence, asserting (Another, 0u) and then (Another, 22u) also checks their order. The explicit lock disappears, since the collection handles concurrency. After StopDeviceMonitoring and unplugging Another, a 1500 ms TryTake that returns nothing shows no further callbacks arrive. That works only if nothing is still queued after the 22 report, so I should keep an eye on it if it turns flaky.

For the dongle that cannot start, I keep the immediate check that Ours has error code 22 after monitoring starts. Then I poll up to 100 times, 50 ms apart, until the code drops to 0, and assert it is 0. The test name changes to DongleThatCannotStartIsDisabledThenEnabled to match. Only this test file changes. System.Collections.Generic gives way to System.Collections.Concurrent.